The debug console output for the crafting tab has two small problems. The ZenUI crafting panel listing prints raw localization tokens for item names, when it should print readable names. The recipe selection printout appends a trailing ": " whenever the craft-type label is active, even if the label's text is empty. Both should read cleanly so the console output is easy to check by eye.

The ZenUIPanel command loops over ZenUI.Section.CraftingPanel.Rows and prints item.m_shared.m_name directly. That field is probably a localization key (something like a $-prefixed token), so the output shows the key rather than the displayed name. Running it through Localization.instance.Localize matches what the player actually sees. I am not changing the data source, only how the name is printed. The recipe name and quality stay as they are.

In Run, choosing a recipe with SetRecipe prints the recipe name, and if gui.m_itemCraftType is active it appends ": " and the label text. The gem-mode tests show this label can be active while its text is set to "", for example when the upgrade chance is 100%. The current check then prints a dangling colon. I add the condition that the text is non-empty alongside activeSelf rather than dropping the activeSelf check, because an inactive label might still carry stale text. The costs line and the "can craft" line do not change. A test should check both cases. The selected line should carry the chance suffix when the text is a warning, and it should be just the recipe name when the text is empty.